The find-and-replace editor abstraction in DocuFreezer.Visitors has names that say nothing about what it does. The interface is called AdvisorVisitor, and its members are StartAdapter, InsertAdapter, PostAdapter, QueryAdapter and ComputeAdapter. Only the doc comments explain that these return the selection start and length, begin and end a change, and select a range. Anyone implementing an adapter for a new text control, or reading the find/replace logic, has to keep translating. Rename the interface and its members so the names describe their roles. Behaviour must stay exactly the same for both the TextBox adapter and the RichTextBox adapter.

The interface declares a Text property and six operations. Five of them have names that don't fit. StartAdapter returns the selection start and InsertAdapter returns the selection length. PostAdapter and QueryAdapter bracket a change so it becomes one undo step. ComputeAdapter selects and shows a range. Only Replace is named for what it does. The find logic reads the selection with StartAdapter and InsertAdapter, and FindNext ends by calling ComputeAdapter on the match. The replace-current path checks the selection against TextToFind, replaces it, and reselects the replacement. ReplaceAll wraps its loop in PostAdapter, with QueryAdapter in a finally block. The code works; the only problem is that the names mislead.

I'll call the interface IEditor, following the usual .NET interface prefix. The members become SelectionStart, SelectionLength, BeginChange, EndChange and Select. These mirror the names the wrapped WPF controls already use. SetterService already forwards to TextBox.SelectionStart, SelectionLength, BeginChange, EndChange and Select, so the adapter names would line up one to one with the control calls. I'll keep them as methods rather than turning the two selection getters into properties. Properties would read more naturally, but they would change the shape of every implementer and call site. Keeping methods means a plain rename with no change in semantics. Replace and Text stay as they are.

Both known implementers have to change with the interface. SetterService in DocuFreezer.Producers wraps a TextBox. CreatorService in DocuFreezer.Database wraps a RichTextBox and converts between plain-text character offsets and TextPointers. In SetterService I'll also rename the Select parameters to start and length, because the current names don't describe anything. CreatorService's Select adds a yellow highlight and scroll handling, and that body stays untouched. Only its signature name changes. The field CurrentEditor keeps its name but takes the new type. The summary comment that mentions the interface by name needs updating too, so the docs don't point at a type that no longer exists.

One edge case matters in the adapter classes. A class member named SelectionStart or Select sits right beside the wrapped control's member of the same name. The calls inside go through m_AlgoService and m_ValService explicitly, so nothing resolves to the wrong member. Other code may also reference AdvisorVisitor or the old member names, probably InterpreterVisitor and wherever CurrentEditor is assigned. I still need to search the project for every use, including any other adapters, so nothing is left pointing at the old names and the build fails.

A test should pin down behaviour, not names. A small fake IEditor can record calls. With it, the test should check three things. FindNext selects the found offset with TextToFind's length, in both directions. Replacing the current selection only happens when the selection matches, and then the replacement is reselected. ReplaceAll calls BeginChange and EndChange exactly once each, with EndChange still called if Replace throws.